When a mask is committed in the movie editor, the method that turns the mask's state into keyframe actions refers to an action type and an interpolation type under names that no longer match the TaltaNia enums. Those names need to match again, so that the editor builds and saving a mask still writes keyframes for its position, size, rotation, path, preview size, complete flag and display-effect flag. Each keyframe should be inserted at the current position with no interpolation. Until this is fixed, mask edits cannot be stored as keyframes and later reads of the operator will not see them.

This method builds a list of OperatorInterpolationAction entries, one per mask parameter, all keyed at _position with ParameterPointTimeType set to Position. The parameters are PositionX and SizeX/SizeY scaled by 100, PositionY scaled by 100 and negated, Size as is, Rotate negated, and the path as raw bytes from PathToArray(). It also stores the preview's width and height in whole pixels, and IsCompleteGraph and IsDisplayEffect converted to Int32. According to the trailing comment, all of these keyframes are committed at _position and the returned operator replaces _iop. Every entry sets its type to OperatorInterpolationActionType.KeyframeCommit and passes InterpolationTypes.NTAP, which is sometimes written with the fully qualified Braveren.TaltaNia prefix.

The problem is those two enum member names. Sibling editor code that builds the same kind of actions is being moved onto a different set of names, such as AddKeyframe and ModifyKeyframe for the action type and linear for TimeInterpolation. So the enums these callers rely on have probably been renamed or reshaped, and KeyframeCommit and NTAP are probably no longer valid members. For this method, the intent reads as inserting a fresh keyframe for each parameter at the current time with no interpolation curve attached. That maps to InsertKeyFrame and InterpolationTypes.none. I still need to confirm both exist with exactly that casing in the enum definitions.

I am choosing plain renames over anything larger. The method's structure is repetitive: eleven near-identical blocks that differ only in parameter ID, value type and value. Folding them into a helper is tempting, but that would mix a behavioural cleanup into what should be a name alignment and make the change harder to review. The values, scaling, sign flips, parameter IDs and time type all stay as they are. Only the action type and the interpolation argument move. I also update both forms of the interpolation reference, the short InterpolationTypes.NTAP and the qualified Braveren.TaltaNia.InterpolationTypes.NTAP, so that nothing is left behind.

There are edge cases to check. The path, view-size and flag parameters are not numeric curves, so "none" interpolation is the right fit for them. For the double-valued ones, "none" means the mask snaps between keyframes rather than blending. I need to confirm that matches how the mask renderer expects these parameters. The last argument, TimeInterpolation.Linear, stays untouched in this method, while the sibling files spell a member of that enum as linear. That spelling difference needs a look against the enum before I consider this method done. If the enum member is lowercase, this call site needs the same adjustment.

Other places that use the old names have to move too. The neighbouring mask and pivot code is already being switched, and there may be more references to KeyframeCommit or NTAP across the editor components. A solution-wide search for both names should come back empty afterwards.

For tests, I want to pin down the returned action list. It should contain one action per parameter ID listed above, in the same order. Every action should have type InsertKeyFrame and a keyframe at _position with interpolation none. The stored values should reflect the existing scaling and negation, for example PositionY stored as -_positionY * 100 and Rotate as -_rotate. A round trip that applies the actions and reads them back from the new operator would confirm that later reads see the inserted keyframes.